When a category rename is saved and the server rejects it or the request fails, the category object in memory already holds the new name, so the app shows a name the server never accepted. The rename should take effect on the in-memory category only after the server confirms it succeeded.

Right now the save handler sets this.category.CategoryName to txtName.Text before starting the BackgroundWorker, and then passes this.category.ToJSONString() as the worker's argument. The worker never touches the entity or the form; it only sends the JSON string. So the early rename exists only to put the new name into the payload. The trouble is that when the request fails, or Utility.ParseError returns an error in requestListWorker_RunWorkerCompleted, nothing restores the old name, and the entity stays out of sync with the server.

I could try to roll the name back on every failure path, but that is easy to get wrong. A simpler approach: store the old name, set the new one, serialize into a local json string, put the old name back right away, and hand json to the worker. Then in the completed handler, only in the branch where error is null, apply txtName.Text to the category before calling LoadData on the parent TabBrandCategory and closing the form. Everything still runs on the UI thread, so the worker keeps getting only the string. One edge case: if the text box is edited while the request is in flight, the confirmed name would come from the box and not from the name that was sent. Holding on to the sent name would avoid that, and it probably deserves a check. A test should make sure a failed save leaves CategoryName unchanged and a successful save applies the new name.